At the blacksmith, opening a weapon on offer that I don't own yet shows the purchase view as if I already held a piece of it. Weapons on offer should open with nothing held when they aren't owned, so buying one with forging value works and the view reads correctly.

SmithItem.OnClick opens UIBuyWeaponView with null, config.id and config whenever a config is set. UIBuyWeaponView takes the second argument as an equipment id and reads the piece the player holds of it. ShowConfig gets both the EquipmentConfig and the PBEquipment the player holds, which may be null, but it only keeps the config. So an offer the player has no piece of still passes a real id, and the view looks for a piece that isn't there. I'll store the equipment in a new field, owned, inside ShowConfig, and pass config.id only when owned is non-null, otherwise 0. I'll also note that meaning of 0 in the OnClick summary. A separate flag or a lookup in the equipment database at click time would just repeat what ShowConfig already receives.

The buy reply (6005) and its 6012 redraw are handled elsewhere. The test should open the first SmithItem for the Rusty Dagger offer and buy it once. It should then check that the purchases left go down by one, the next cost goes up, forging value drops by the price, and one more dagger is held.